Placement previews snap to the wrong grid cell, and the error grows with distance from the origin. A hit at x 4.2 with grid 3 lands on 6 instead of 3. Snapping should use a fixed centring offset, so pieces go where the cursor points anywhere in the world.

Right now the offset added before flooring is built as (Scale(local, sum) - local) * 0.5. Because sum is (grid, 0, grid), that works out to local times (grid-1)/2 in x and z, and -y/2 in y. So the shift depends on the hit position instead of being a constant half-cell. With grid 3, a hit at x 4.2 becomes 8.4, floors to cell 2, and gives 6. At z 7.9 it gives 15. The further out the hit is, the further the piece jumps.

The intended offset is a fixed (grid-1)/2 in x and z and nothing in y. I can get it straight from sum minus (1, 0, 1), halved, which drops the use of local. Then 4.2 maps to 3, 7.9 maps to 6, and y maps to floor(y/grid)*grid without being halved first. With grid 1 the offset is zero, and negative hits now behave the same as positive ones because the shift no longer changes sign with the position. The comment has to be rewritten to the new worked example. The building test needs its expected spot changed to (3, 0, 6), and its wall moved to (3, 1.5, 6) so the collision check still hits the placed piece. A test should pin these exact snapped values.